The VAT evidence sub-agenda form no longer builds against the agenda's list, because the list is now exposed through a more general type. The form still has to do its job. When a record opens, it reads the deposit, base and VAT difference values from the current list row. After a save, it refreshes every other row sharing the record's source object, then the saved row, then the parent document row, so the parent's totals are current. The form should work as before, with no change in behaviour for users.

The form reaches through the agenda's Seznam to call CurrentDataRow when loading a record. When saving, it calls GetDataTable().Select to find sibling rows with the same cObject_id_Zdroj but a different id, then RefreshRow on the main agenda's list for its current row id. These members belong to the button-list interface ISeznamSCudly. The agenda now probably declares Seznam as a plain control, since it is assigned as (Control)m_SeznamSCudly, so these member accesses stop resolving.

I could add a typed property on the agenda or keep a separately typed reference in the form. But the form only holds the agenda through a general reference, and the same issue hits m_MainAgenda, whose concrete type I do not control here. So I cast Seznam to ISeznamSCudly at each use site. That is the smallest change and leaves the agendas alone. I use a hard cast rather than `as` with a null check on purpose. If some agenda ever supplies a list that is not ISeznamSCudly, a silent null would skip the refreshes and leave stale totals. An immediate cast exception makes the fault obvious. The decimal.Parse calls on the difference columns stay as they are, including their reliance on the row values being parseable.

There are five places: the three difference reads on load, the sibling-row Select on save, and the parent-row refresh, which needs the cast twice, once for RefreshRow and once for CurrentDataRow. Other forms that reach into Seznam the same way probably need the same treatment, and I should search for them. A test should open an existing record and check that rozdilZaloh, rozdilZalohaZaklad and rozdilZalohaDPH match the row. It should save a deposit-linked record and check that the siblings, the saved row and the parent document row are all refreshed.